The MIS report gets its file name and its rename path crossed over. The "PathFileRename" parameter receives the plain file name, and "Filename" receives the rename path. Any output that depends on these values ends up named or placed wrongly. Each parameter should carry its own value.

Right now the report setup assigns pFilename to report.Parameters["PathFileRename"] and pPathFileRename to report.Parameters["Filename"]. The names on both sides make it plain that these are crossed. Anything in the report layout or its scripts that reads "Filename" gets a path meant for renaming, and whatever handles the rename gets a bare name. That probably produces wrong file names or wrong locations when output goes somewhere other than the screen. The fix is simply to assign each variable to the parameter that matches its name. The other parameters set around these lines stay as they are.

I still need to check the report definitions and any code that reads these two parameters. Some of them may have been built to compensate for the swap, and that would break once the values are corrected. A test should build the report with distinct pFilename and pPathFileRename values and confirm that each one lands in its matching parameter.